The private helper that picks the larger of two integers, used when sizing the shared button width, has a cryptic name, "adi", that tells a reader nothing. It should get a name that says what it returns, so the width calculation reads clearly, while the sizing behaviour stays exactly as it is.

The static helper adi takes i1 and i2 and returns i2 when it is greater than i1, otherwise i1. Its doc comment already explains that it grows the shared button width to fit the widest caption, but at the call sites nothing hints at that. Those call sites first measure the Cancel caption loaded from the resource string IDS_CANCEL and then CustomButton, each plus 6 pixels, and feed both through adi against t. A reader has to jump to the definition to follow the step. I'm renaming the helper to Larger. I'm not switching to Math.Max, even though it is the obvious library choice, because that would change the call sites beyond a simple rename, and the doc comment already describes this helper.

The method is private, so its only callers are in this file. Here that means the two width calls. I still need to search the file for any other use of adi before renaming. Behaviour must not change. With equal inputs it still returns i1, and an empty CustomButton still gets measured. A test that checks the computed button width against the existing numbers is enough, for example a 90-pixel caption giving a width of 96.